The report writer in Rcurve checks for, deletes and reopens ReverseCurveVersine.txt using three different spellings of the same path, and a comment is needed to explain why they agree. All three should use one spelling, so a reader can see at once they refer to one file.

Right now the Rcurve report block calls FileExists with "C:\\Tempp\\ReverseCurveVersine.txt" and DeleteFile with "C:/Tempp/ReverseCurveVersine.txt". It then calls OpenTextFileWriter with "C:\Tempp\\ReverseCurveVersine.txt" in append mode. VB strings have no escapes, so these are three literally different strings. The code works only because Windows folds doubled and forward slashes. A comment exists just to say so, which shows the mismatch is a trap for readers. Anyone editing one literal has to check the other two by hand.

I'll make FileExists and DeleteFile use the writer's spelling exactly and drop the sentence about slash folding. The delete-then-append logic and the Else branch that creates the folder stay as they are. Each run should still start an empty file. I could tidy the writer's doubled backslash too, but keeping that spelling leaves the open call untouched. The same mismatch appears in the other report writers, which probably need the same edit.